When online high scores are switched on in the options window, finishing a mission or an arcade run sends the score to the online service. The score panel, however, only shows local results: the local overall and mission places and top scores. It never shows where the pilot stands on the online boards. After a run, the panel should also show the pilot's online place and that board's top score. For a mission, that means both the overall board and the mission board. For an arcade run, it means the arcade board. Without this, players get no feedback from the online boards they just posted to.

Today, when a level ends, `AddHighScore` posts the scores through `LeaderBoard.AddScore` under names like "pilot#levelIndex", then goes on to `CheckOrAddHighscoreTables`. The score panel has only local labels, such as TextLocalOaPlace and TextLocalMiHi, so nothing online is ever read back and shown. What I need is to fetch the boards after posting and fill in online place and top-score labels.

The service returns everything as one pipe-separated list, with the board tag after the '#' in the name and rows sorted best first. My plan is a coroutine started right after the posting block, taking the board tags: "AR" for arcade, or "OA" plus the current level index for a mission. It calls `GetRequest` on the pipe endpoint and then filters `highScores` by tag. The place is the index of the row whose name matches the pilot, plus one. The top score is the second field of the board's first row. Each result goes to `FillScoreInfoOnline` with its tag, so the labels can be picked per board. I should confirm that `FillScoreInfoOnline` accepts a place, a score and a tag the way I intend.

The tag has to match exactly, so an overall score sitting in the same list never counts toward the arcade board, and a mission board named "1" stays apart from "2". The pilot might be missing from a board, for example if posting failed. The index would then be -1 and the place would show 0. An empty board would fail on `board[0]`; posting just before the read probably prevents that, but it is worth watching. Empty lines need skipping.

The test scene has to create the new panel labels, TextOnlineOaPlace, TextOnlineOaHi, TextOnlineMiPlace and TextOnlineMiHi, next to the local ones. For the mission test, I seed the fake service's leaderboard.txt with a rival holding a higher overall score, a rival with a lower mission-1 score, and a champion on another mission. I enable online scores through the config window before continuing. The test should check that the overall place is 2 with a top score of 1000000, and that the mission place is 1 with the player's own hiscore as top. An arcade test likewise pins place 2 with top 9000, ignoring the higher overall row, and no exception.